The slope-based bar detector reads the current bar state but can never change it, so it stays "on a bar" forever and never walks through a gap. The bar state should follow the detector through each gap, so completed bars start at the right positions.

Right now the `CurrentBarState` getter in `BarDetectorBase` always returns `EBarState.OnABar`, and there is no setter. `BarDetectorSlopeBased` branches on that state, but because the value is hard-wired, it never reaches the gap-downslope or gap-upslope branches. It also never resets `_barStartPosition` when it comes back onto a bar. The existing test's only check on the bars is that some completed bar exists, which hides the problem.

I'll add a private backing field on the base with a setter. I'll also set the field back to `OnABar` in the same method that resets `_barList` and `_barStartPosition`, so a fresh recording starts in a known state. I'm keeping the state in the base rather than in each detector so anything else reading `CurrentBarState` still sees the real value. The slope detector then sets the state at the end of a bar, at the bottom of the gap, and when it returns to a bar. The test should pin the exact start positions of the completed bars for the shape data.